The person-nature values (legal entity versus private individual) are spelled differently from one part of the client to the next. This export code, the warrant-subject builder, the formula functions, the sender INN/KPP logic, the record loaders and the import code all use different member names for the same two cases. Because of this the code does not build cleanly against a single definition, and readers cannot tell whether the names mean the same thing. The export code here should use the same agreed naming for the two natures as everything else, with no change to what it writes or checks.

The export code here branches on the nature of a subject in several places. When building the file name, it checks fSenderProps.IntSenderData.Nature: a juridical sender must have an INN, which is appended together with the KPP, and a natural sender appends the INN only when it is present. It also switches on fTaxpayer.Nature to append the INN and KPP, or the INN alone, with zero-filled placeholders of the lengths given in the code. It picks LRepresent with an НПЮЛ node or NRepresent with an НПФЛ node, and it writes the ЮЛ or ФЛ nodes under СвЮЛФЛ. Finally it decides whether to write the СвОрг block. All of this refers to PersonNature.Juridical and PersonNature.Natural.

The problem is naming, not behaviour. Other code that works with the same enum uses Organization/Physical, Jur/Phis, LegallPerson/IndividualPerson and LegalEntity/PhysicalPerson, and one spot even contains a misspelling. Those are being aligned on LegalPerson and PrivatePerson, and the enum definition itself probably carries only those two names now. The old identifiers in this file would then stop compiling. I could add aliases for the old names in the enum so that every caller keeps its own spelling. That would keep the confusion alive and make switch statements risky, because duplicate values in case labels cause compile errors. It is cleaner to replace every occurrence with the one canonical pair.

Each replacement has to map Juridical to LegalPerson and Natural to PrivatePerson. If I swapped them, the code would still compile but would quietly write a twelve-digit INN placeholder for organisations, or choose the wrong representative record. The default branches in these switches stay as they are. A nature that is neither value should behave exactly as before, including whatever error handling those branches do. The comments that say "juridical" or "natural" in prose can stay, since they describe the concept rather than the identifier. I also need to search the rest of the project for any remaining old member names, such as Juridical, Natural, Jur, Phis, Organization, Physical, LegallPerson, IndividualPerson, LegalEntity and PhysicalPerson, when used as PersonNature, not as SubjectType or WarrantSubjectType.

Tests should pin down that the output does not change. A legal-person sender without an INN should still raise the critical error about the missing INN. A legal-person taxpayer should produce the INN+KPP suffix with ten- and nine-zero placeholders, and a private taxpayer the twelve-zero INN placeholder. The НПЮЛ/НПФЛ and ЮЛ/ФЛ nodes should be chosen by nature as before, and СвОрг should be written only for a legal-person taxpayer. Comparing export output for one sample of each nature before and after the rename would catch an accidental swap.